The installer's estimate of the space that extracted game data needs is written twice as bare numbers: once as a shifted constant in the free-space check and once as a literal byte count in the "Where the files go" summary. They agree today, but nothing ties them together. If the extractor's real size changes, the disk check and the figure the user reads can drift apart. Both should come from the one size the game-data extractor stands behind, so the user sees what is actually checked.

In the install plan, `required` adds `extract ? 800 << 20 : 0` to the file sizes and the Reloaded allowance. The confirmation text prints `Mb(838860800)` for the same data. These are the same value, since 800 << 20 is 838,860,800. The link between them exists only in whoever wrote them, and the literal in the message gives no hint that it is 800 MiB. Editing one and not the other would make the dialog promise one size while the free-space test demands another.

I want `GameDataExtractor` to own the estimate, because it is the class that knows what extraction writes, and both sites should read `GameDataExtractor.ApproxBytes`. A local constant in `InstallEngine` would also remove the duplication, but it would keep the number away from the code that decides how much is extracted. I expect `ApproxBytes` already lives on the extractor, but I still need to check that it exists, that its value matches the current 838,860,800, and that its type fits both the `long` sum and `Mb`'s parameter. 800 << 20 fits in an int, so an int constant is fine either way. The `extract` condition, the `dataDir` path and the rest of the message stay as they are.

While I am here, I am dropping the redundant parentheses around `newReloaded && ReloadedSetup.ConfigExists` in the settings-file prompt. Since `&&` is associative, the condition still short-circuits the same way and only asks when both are true. A test should pin down that `required` grows by exactly the extractor's figure when extraction is planned and by nothing otherwise. It should also check that the summary line's size text matches `Mb` of that same figure.